The Planeswalker deck screen's Preload, Resolve and Exit phases only work on the first visit. After each phase reports a break, stepping it again finds it already finished, so returning to the screen skips its setup, version check, context enabling and scene unload. Each phase should run in full on every visit so the screen, top bar and loaded scene behave the same every time.

Each of Preload, Resolve and Exit in PlaneswalkerDeckState creates a FlowExecutionStatus, yields SetReady, does its work, yields SetBreak and then ends. If the flow runner keeps the same enumerator and steps it again on the next visit, which is probably what happens, MoveNext returns false. The state then silently does nothing. The comment about resetting the top-bar flag "on every preload" only holds if Preload really runs on every visit. I plan to wrap each body in a while (true) loop. After SetBreak, the next step goes back to SetReady and the whole phase runs again. The alternative is to make the runner call Preload() afresh each time. That would change shared flow code for every state. The loop matches how these states already expect to be driven, and MainMenuState's CheckTransition already loops through SetRestart.

Locals declared inside the loop are set up again on each pass. _status is created once and reused, so I am relying on SetReady to reset it, which still needs a look. Exit's conditional UnloadSceneAsync and its top-bar restore now run on every exit. The same change belongs in PlayerGuildState's Resolve and CheckTransition. MainMenuState should always yield SetRestart after a possible SetReturn. A test should enter, leave and re-enter the screen. It should check that the preload work, the version-check sub-presentation, context.Current.enabled and the scene unload all happen on both visits, and that the top bar is restored only when that visit hid it.